The private constant that holds the dedication paragraph style name ("Grantova_podpora") in the Ribbon code uses camelCase, so it reads like a local variable or field. It should follow the file's naming convention for constants, so it is obvious at each use site that the value is fixed. Behaviour must not change.

The class declares `private const string dedicationStyleName = "Grantova_podpora"` near the end of the Controls setup region. It is used in two places. One is the paragraph loop that tracks `notesEndParagraph`, which compares `paragraph.get_Style().NameLocal` with "Edicni_komentar" and with the dedication style. The other is the insertion routine, which calls `WordApplication.ApplyStyle` before `InsertFormattedText`. The camelCase name hides the fact that this is a constant. I am giving it an upper-case, underscore-separated name, which I assume is the convention used for other constants in the project; I still need to check that.

This is only a rename, so the string value and both comparisons stay exactly the same. The constant is private, so no other file can reference it, and renaming the declaration plus its two uses covers everything. I'll search the class for any other use I might miss. The literal "Edicni_komentar" is left inline; pulling it out too would widen the scope. No new test is needed beyond confirming the build compiles and that dedication insertion still applies the "Grantova_podpora" style.